Grids that show serial numbers rewrite the number cell every time a row paints, even when it is already right. That can keep raising cell-change events and repaints, likely causing flicker and wasted work. Serial numbers should be written only when they are wrong, and still follow sorting.

Most RowPrePaint handlers write e.RowIndex + 1 into the serial cell whenever RowIndex is at least 0. Most forms, such as SalesReportForm and SearchRecipesForm, do this without checking, and a write during painting probably makes the grid invalidate the row and paint it again. OnRowPrePaintNumberRows in OnlineStoreForm, like OrderDetailsForm, already has the Not Equals test in its outer If. Here the inner test repeats that check and changes nothing in behaviour. I still add it so the assignment line reads the same as in every other form, since this is a pattern people copy.

I use Equals(Object, Object) rather than =, because the cell Value is an Object and may be Nothing on a new row. If the stored value has a different type than Integer, for example a string, Equals is false and the cell is written once more, which is correct. A test should check that after a sort or reload the numbers still run 1 to n in display order, and that painting an already-numbered grid a second time raises no CellValueChanged.